The level controller scripts are hard to read because their local variables carry meaningless numeric suffixes such as objectiveMarkerRotate2, engineToggle2, pauseMenu2 and hullGUI2. In Level2Controller, a local named player also hides the controller's own player field. Readers have to keep checking whether player means the GameObject or its Player component, and whether the "2" version differs from the unsuffixed one. I want these locals to have clear, consistent names across the level controllers and related GUI/AI scripts. Gameplay, text sequencing and GUI visibility must behave exactly as they do now.

In Level2Controller, several branches that advance the tutorial text each fetch the ObjectiveMarkerRotate component from objMarker. They then point its target at either the object tagged EyeSpawner or the one tagged WarpPoint, and each branch names its local with a different number (2, 3, 4). At the end of the update logic, one block hides the HUD while displayingText is true, by setting display to false on EngineToggle, PauseMenu, HullGUI2, the Player component and LaserOverheatGUI2. The !displayingText block does the reverse, with every local suffixed "2". In the first block the Player component is held in a local called player, which shadows the field that the same line reads through this.player.

Nothing here is functionally wrong. The cost is readability. The numbered names suggest the variables are somehow different objects when they are the same component fetched the same way. The player local means a reader has to notice the explicit this. to see which player is meant. The numbering is unnecessary because each of these declarations sits in its own if block, and C# lets sibling blocks reuse a local name.

My plan is to give each local one plain name wherever it plays the same role. The marker component becomes objectiveMarkerRotate in every branch. The HUD locals become engineToggle, pauseMenu, hullGUI and laserOverheatGUI in both the hide and show blocks. The Player component becomes playerScript, so it no longer collides with the player field. I could instead hoist the repeated GetComponent calls into fields cached once. That would change when the lookups happen, and it is a larger change than a naming cleanup should carry, so I am keeping the per-use lookups exactly as they are.

The real risk is C#'s scope rule. A local cannot share a name with another local whose block encloses it. Before settling on a shared name, I need to confirm that every branch declaring objectiveMarkerRotate is a sibling block. None may be nested inside another, and the enclosing method must not already declare that name at an outer level. The same check applies to pauseMenu, hullGUI and the other HUD names in the two displayingText blocks. The compiler will catch any collision, but I still want to read the surrounding structure around these branches rather than rely on that alone. Renaming the player local must not touch this.player or the field itself.

The same naming should carry across the sibling scripts so a reader sees one vocabulary. Level3Controller has an identical hide/show pair. NewPauseMenu looks up the level controllers and toggles the same HUD components. SwarmAI fetches Level2Controller and Player under a generic tempScript name. The radar script holds its Player in play1 and its Astroid in l. In EngineDisplay, a field named MainCamera actually holds the object tagged LaserGUI. Each of these becomes levelController, playerScript, engineToggle and so on, or a name that matches what the field or local holds. Any other script touching these patterns probably deserves a look too.

Because this is a pure rename, the check is that the project compiles and behaves the same. I would play through Level2 and confirm a few things. Advancing the text still resumes time, spawns the spawner and aims the objective marker at the EyeSpawner, and later at the spawned WarpPoint. The HUD elements disappear while text shows and come back when it ends. Pausing and eye kills should also behave as before.